Two failures in the Android client's base activity. Attaching an accepted image can fail when the app's picture folder does not exist yet. Binding the app service can also start a second bind while an earlier one is still pending. Attachments should always save, and only one bind should be in flight.

BindService currently checks only IsBounded before it creates a new JobDispatchAppServiceConnection and binds to JobDispatchAppService. IsBounded probably only becomes true once the connection callback fires. If BindService runs again in that window, another connection object gets created and another bind goes out, which leaks a connection. I'll also require ServiceConnection to be null. That blocks a repeat attempt while one is pending. It does rely on the unbind path clearing ServiceConnection, which I still need to check, or rebinding after an unbind would never happen.

In the attachment path, the copy target is a new JFile under _attachmentDir with a GUID name. If that directory is missing, the copy fails. I'll call CreateDirectoryForPictures just before building the file. That is simpler than tracking whether it ran earlier, and it should be harmless when the folder already exists, though I need to confirm it is idempotent. A test should attach an image with the folder deleted, and call BindService twice before the connection callback arrives.